The menu, shop and Play Games tests identify dialogues by typing their names as bare strings ("DialogueSetting", "DialogueTreasure", "DialogueQuit" and so on), and they name the Play Games sign-in environment variable the same way. If the game renames a dialogue or that setting, these tests break or check the wrong thing, and nothing links them back to the game code. The dialogue open/closed checks and the sign-in switch should refer to the names the game itself defines, so the tests follow the game instead of drifting from it. Test behaviour should not change.

Today the menu tests call the `Dialogue(...)` helper with literal names for every open/closed check: "DialogueSetting" after the back button, "DialogueTreasure" and "DialogueWarningTreasure" around the chest, "DialogueWarningBuy" when diamonds run short, "DialogueLuckyChest" for the gift box, and "DialogueQuit" for the Escape-key flow. The lucky chest test also passes "DialogueLuckyChest" to `Controls.Find<DialogLuckyChest>` to collect the `ItemTreasure` rewards. Each literal is a copy of a name the game uses somewhere else, and the same copies appear in the shop and Play Games tests.

The problem is duplication, not a failing test. If a dialogue name changes in the game, a `Dialogue("...")` check for a name that no longer exists probably just reports false. An `Assert.False` would then pass without testing anything, and an `Assert.True` would fail with no hint of the cause. The sign-in variable "PLAY_GAMES_SIGN_IN" has the same weakness: the `World` base class clears it, and `LaunchTests` and one Play Games test set it to "off". A typo there would quietly leave sign-in on.

My plan is to use the game's own names: the `DialogueString` members (`settingDlg`, `treasureDlg`, `warningTreasureDlg`, `warningBuyDlg`, `luckyChestGame`, `quitDlg`, plus `buyDlg` and `itemDetailDlg` for the shop) and a single `SignInSetting` name on `PlayGamesLocalUser` for the environment variable. I could instead keep a set of test-side constants in `World`, but that only moves the duplication into one file and still leaves two sources of truth. Referring to the game's definitions means a rename either carries through or fails to compile. Before relying on each member, I need to check that its value is exactly the literal it replaces. `luckyChestGame` needs the most care, because its name doesn't follow the `...Dlg` pattern and it must still resolve to the object `Controls.Find` looks up as "DialogueLuckyChest".

I am leaving the path-style strings alone on purpose: "DialogueSetting/backBtton", "DialogueWarningTreasure/m_TxtDiamond", "DialogueLuckyChest/backBtton", "DialogueQuit/btnCancel", "DialogueBuy/btnYes" and similar. They name child controls under a dialogue. Rebuilding them by concatenating a constant with a child name would make them harder to read and would still hard-code the child part. Tap targets like "btnOpenNow", "chestButton" and "chest_1" are control names, not dialogue names, so they also stay as they are. This does mean a dialogue rename would still need those paths updated by hand, and I accept that for now.

The same substitution belongs in the companion files. `World`'s constructor resets the sign-in variable to null, `LaunchTests` sets it to "off", `PlayGamesTests` sets it to "off" in its relaunch test, and `PlayGamesTests` and `ShopTests` both check dialogues. The fully qualified `GooglePlayGames.PlayGamesLocalUser.SignInSetting` is needed only where the namespace isn't already imported. I should also confirm that the code that reads the variable uses the same member rather than its own literal. Otherwise the tests and the game could still disagree.

No assertion changes meaning, so the existing tests are the check: every test should pass exactly as before. In particular the settings back-button test, the chest purchase flow (warning, buy, then open), the lucky chest reward crediting and the Escape quit flow should all still see their dialogues appear and disappear at the same points. If one of them starts failing, the likeliest cause is a mismatched value, so that is where I'd look first.